The scripts disagree about what the "player is in the air" state is called. The UI manager checks for `Moving`. Other scripts check for `FLYING`, `Alive`, `InRun`, `RACING`, `Playing` or `PLAYER_STATE.ALIVE`. Because of this, the project no longer builds cleanly, and the UI can react to a different state than scoring, audio and collisions do.

The HUD should treat the in-flight phase as that one shared `Flying` state, the same one the rest of the game uses:

- Praise popups should appear only while flying.
- UI transitions and their delays should run only while flying or after the level is completed.

The UI manager checks the player state in two kinds of places. The first is the per-frame praise check, including the "holy shit" praise that depends on proximity and speed. It only runs when `LocalGameManager.Singleton.playerState` equals `PlayerState.Moving`. The second kind is a group of transition coroutines. Each one advances its timer, either `timer += Time.deltaTime` or `delayLoopTimer += checkingFrequency`, only when the state is `Completed` or `Moving`. In every other state the animation or delay is frozen. The intent is clear: UI motion pauses outside real gameplay and the end screen.

The problem is the vocabulary, not the logic. Across the project the same "player is airborne and racing" condition is written many different ways:

- `PlayerState.FLYING` in the save-position script
- `PlayerState.alive` in the portal
- `PLAYER_STATE.ALIVE` in the collision-death and level-bottom effect scripts
- `PlayerState.RACING` in the bottom trigger
- `InRun` in the audio manager
- `Alive` in the score manager
- `Playing` in the movement script

These cannot all match one enum, so the build probably fails or only works by accident. Every one of those call sites is being moved to `LocalGameManager.PlayerState.Flying`. The UI manager has to follow the same pattern, replacing `Moving` with `Flying` and nothing else.

I am doing a straight substitution rather than pulling the repeated `Completed || Moving` condition into a shared helper. That condition appears in at least eight coroutine loops, and a helper would be tidier. But every other script in this pass gets the same literal replacement, and I want this file to stay a pure naming fix with identical control flow. Folding the checks together can happen separately once the state names are stable.

I need to confirm what `Moving` is in the enum today. If it no longer exists, this fix is just what lets the file compile. If it still exists as its own value that the game manager never sets during flight, then the HUD transitions currently hang while the player flies. In that case the fix also changes runtime behaviour, because those timers would start advancing again. Either way, `Completed` stays in every timer condition, so end-of-level transitions keep running after the run ends. The praise gate stays flying-only, so no praise spawns after death or during spectating. The comments around these checks still say "Moving" and need a look so they match the code.

Beyond this file, the movement class is being renamed from `TempPlayerMovement` to `PlayerMovement`. Anything in the UI manager that refers to the old name probably needs updating too. I should also make sure the game manager actually sets `Flying` at the start of a run and leaves it on death or completion. Otherwise all of these gates, in the UI and elsewhere, would be consistently wrong together.

A test, or a manual check in play mode, should cover these behaviours:

- A transition coroutine's timer advances while the state is `Flying` or `Completed`.
- The same timer holds still in any other state, such as after death before completion.
- Praise objects can be created only while `Flying`.
- Praise objects are not duplicated while one is still a child of the UI object.

A simple compile check over all scripts that read `playerState` also catches any call site still using an old state name.